The message-type and phase-type enumerations used throughout the QI test files have been renamed to spelled-out, descriptive member names: power transfer phase, control error, and the even/odd auxiliary data transport packets. This test file still refers to them by the old short forms and no longer builds. Please bring it in line with the renamed members. The ADT/3e test must behave exactly as before, checking the same packets and sequence and producing the same results and user-facing text. Every test file needs to compile against the shared enumerations.

This test locates a power transfer phase that contains an ADT/3e packet. It then switches to the phase with the most such packets through GetMaxPhaseMsgs and reads the first ADT/3e from it. After that it looks for four occurrences of the inserted sequence ADT_3210, CE, ADT_3e, and for each one it checks the BSUT's response. A status-message list at the bottom tells the operator when communication is up and when ADT/3e has been sent. Every one of these steps names enum members directly: Phase_Type.PowerTransfer, MsgType.CE and MsgType.ADT_3e.

Those members are being renamed in the shared enumerations. PowerTransfer becomes Power_transfer_Phase, CE becomes Control_Error, and ADT_3e becomes Auxiliary_Data_Transport_3_Even. The sibling files get the same treatment for ADT_3o, ADT_4o and ADT_4e, which become the _3_Odd, _4_Odd and _4_Even forms. Once the old names are gone, this file stops compiling. The fix is a mechanical substitution at each reference. I considered keeping the old names as aliases in the enum so that untouched files still build. That would leave two spellings for the same value, and the point of the rename is one clear name. So I update every call site instead.

Inside this file the references are spread across several places. They sit in the GetExpectedQIPhaseWithExpectedMsg gate, the GetMaxPhaseMsgs reselection and the GetExpectedPacketfromPhase lookup. They also appear in the InsertPackets list, the lambda in qimsgSequence.Find that picks out the ADT/3e message to match a response against, and the two StatusMessageElement entries. I have to catch all of them. A missed one is a compile error, which is loud, but I want the file consistent in one pass. MsgType.ADT_3210 is not part of the rename, so it stays as it is. The order of the inserted-sequence list has to stay ADT_3210, then control error, then the even ADT packet, because the sequence search depends on that order.

The user-facing strings deliberately keep their short forms. These include "Tester sent ADT/3e data packet.", "RP/0 CE ADT/3e" in the inserted-packet description, and the coil-adjustment hints. They are protocol notation that operators recognise, not identifiers, so reports read exactly as before. The code comments that say ADT/3e stay as well.

Some sibling files cast the enum to int or byte when building a payload, for example the ADT/4o and ADT/4e tests. This file does not, but the same concern applies to it through the helpers. The rename only stays behaviour-neutral if each renamed member keeps its numeric value. I still need to look at the enum definition to confirm the values were carried over and not reordered. The helpers probably compare message types by value, and a shift would silently change which packets get matched. The other test files not covered here also need the same sweep for PowerTransfer, CE and the ADT members. A full build is the quickest way to find any that remain.

For verification, the main guarantee is that the solution compiles with no remaining references to the old member names. Beyond that, a test should run this ADT/3e case against a recorded capture and confirm the results are identical before and after. That means the same pass or fail for the phase and packet checks, the same eight sub-results from the four passes, and the same indices, timings and description text. A small assertion on the integer values of the renamed MsgType and Phase_Type members would pin down the numeric compatibility that the payload-building tests rely on.